City lookups read from an asset folder named "Addresss", which is a misspelled name. The location data (countries, and cities per country and state) should be read from a folder named "Locations" so that paths are consistent and the city lists keep loading.

Right now the city lookup checks assetHelper.Exists on "Assets/Addresss/{countryCode}/{stateCode}/City.txt". If the file is there, it reads the same path, deserializes a List<AssetCity> and projects each entry with cities.Select(c => c.City). The country loader uses the same "Assets/Addresss/" prefix for Countries.txt. The asset folder is being renamed to Locations, so both the existence check and the read have to point at "Assets/Locations/". If the two paths disagree, the Exists check passes while the Read fails, or the reverse. I'm doing a plain string replacement in both call sites and leaving the behaviour as it is. The file is still read on every call, and the Select is still deferred.

The countries path changes the same way in the same effort. The asset files themselves probably need to move into the renamed folder in the project, and that still needs a check. A test should load cities for a known country/state pair from the new location and get a non-empty list. It should also confirm that a missing pair still takes the non-existent branch.